The report that exports the nombramientos table to a spreadsheet opens a database connection and only closes it when everything runs to the end. If the query or the row reading fails partway, for example because the table is unreachable or a read throws, the connection is left open on the server. The same pattern shows up in the query methods of several controllers. Repeated failures can pile up open connections until the server refuses new ones. Every path, successful or not, should hand its connection back, while the exported rows and cells stay the same.

Right now the export builds the SELECT over nombramientos, gets a connection from `new Conexion1().conexion()`, opens it, runs `ExecuteReader`, and walks the reader. It writes the twenty columns into A through T, one row at a time, starting below the header. Only after the loop does it call `con.Close()`. Nothing between `Open` and that `Close` guarantees the close happens, so the connection's lifetime depends on the whole block succeeding.

The cause is plain. If `ExecuteReader` throws because the table is missing or the server rejects the query, or any `SetCellValue` or column lookup throws inside the loop, control leaves the block with the connection still open. It stays open until something else finalizes it, which can take a long time. The controller query methods have the same shape, with `MySqlConnection con = conexion(); con.Open(); … ` and no guaranteed close. I want to fix them all the same way so the behaviour is consistent across the project.

I'll wrap the connection in a `using` block and move the open, the command, the reader loop and the existing `Close` inside it. A try/finally with `con.Close()` in the finally would also work, but `using` is shorter and clearly tied to the variable's scope. It also calls `Dispose`, which closes the connection and returns it to the pool. I keep the explicit `con.Close()` at the end of the block because it is harmless before `Dispose`. The cell-writing code doesn't change at all: same column names, same `ToString()` conversions, same `iRow++` before each write. The workbook therefore comes out exactly as before. Only the indentation shifts.

On edge cases: if `Open` itself throws, `Dispose` still runs and does nothing harmful. The reader `dr` and the `MySqlCommand` aren't wrapped themselves. Closing the connection should close an open reader along with it, so the connection is still released. I'm not changing how errors reach the caller. Whatever handling surrounds this export, if any, still needs a look, but an exception will still propagate as it does today, just without leaving a connection behind. Pooling is worth keeping in mind: after `Dispose` the physical connection may stay alive in the pool. That is expected reuse, not a leak.

The same change goes into the controller `consulta` methods that open their own connection, such as the ones filling `CtrlNombramiento` and `CtrlPuntual`. Their `try` already surrounds the work, and the `using` goes inside it. The mapping code and the column-index order stay as they are. Other controllers with the same open-without-close pattern probably need the same treatment, so I'll search the project for `con.Open()` calls outside a `using`.

For tests, the clearest check is on the controller queries. Rename the backing table so every call fails, call `MySqlConnection.ClearAllPools()`, and record the server's current connections. Then call `consulta(null)` several times, expect an empty list each time, and assert that no new connections remain open. After that, rename the table back in a finally. This can become part of the existing theory rows, so it covers nombramientos and vacantes along with the others, and it replaces the standalone festivos-only unreachable-table test. The spreadsheet export is harder to drive from a test. Probably a manual check is enough: run the export against a renamed table and confirm the server's connection count does not grow.